When the drawing view is centred east of longitude 90, for example around 120°E, 30°N, the OpenStreetMap command ignores the view centre and offers the last stored link. It should offer a link centred on the current view for any valid longitude and latitude.

The link builder takes the view centre through `ToGeoPoint` and only calls `LinkFactory.ReplaceCenter` when the point passes a range check. That check tests X against the latitude bounds (-90, 90) and Y against the longitude bounds (-180, 180), even though X is the longitude. So a centre at longitude 120 is rejected and the old link is kept, while a latitude above 90 would wrongly pass. The existing test zooms to Bielsko, where both coordinates sit inside either range, which hides the swap. The fix is to test X against ±180 and Y against ±90, keep the strict inequalities, and correct the comment to match.

I will change the test to zoom to a small extent around (120, 30) instead of running ZoomBielsko. That centre fails the old check and passes the new one. The offered link should then end in "/30/120", latitude before longitude. I expect those exact digits because the centre is probably mapped to whole-degree values, but the number formatting in `ReplaceCenter` still needs a look. The rest of the test, with nine tiles on OK and nothing on cancel, stays as it is.